The boolean property getters across the 3D style wrappers in ZalveTia.Data all read an engine flag that comes back as a number. Each converts it to a bool in a needlessly roundabout way: a ternary that yields true/false or 1/0, then a cast or a second comparison, and in the extrude style a temporary byte. This obscures very simple logic and makes the wrappers tedious to read and review. I want these getters cleaned up so each reads plainly as "nonzero means true". Behaviour, including every detached-handle default, must stay exactly as it is.

Each flag getter here calls into Module1 (for example GSExtendSectionLineStyle3D_GetIsClosed, GetIsNormalSmooth, GetIsConerNormalSmooth, GSPolygonStyle3D_GetOutLineVisible, GetFill) and converts the numeric result to Boolean with a construct like (Boolean)(x != 0 ? true : false). The ternary and the cast add nothing, because x != 0 is already a bool. The sibling wrappers are noisier still. The line-style, style3D and texture-param getters write ((f(p) != 0) ? 1 : 0) != 0, and the extrude-style getters build a byte from the ternary and then test b > 0. All of these reduce to f(p) != 0, so I am replacing each of them with that single comparison.

Dropping the redundant conversion is better than wrapping it in a shared helper. The comparison is already as short and clear as a call would be, and a helper would add a name without hiding any real logic. The behaviour I must preserve is the null-handle default, which differs between properties. In this file, IsClosed, IsNormalSmooth and IsConerSmooth return true when m_pStyle is null, while OutLineVisible and Fill return false. In the other files, some getters use pStyle != null && ..., which defaults to false, and others use pStyle == null || ..., which defaults to true. I am leaving each null check and short-circuit operator exactly as it stands and changing only the right-hand side. I am also not touching the setters or their MarshalAs(UnmanagedType.U1) attributes. The odd spelling IsConerSmooth stays, since it is public surface.

The same pattern probably appears in more wrappers than the ones I have open, so I will search the project for "!= 0 ? true : false", "? 1 : 0) != 0" and "b > 0" and apply the same rewrite. A test should pin down three things for each touched getter. A native flag of 0 reads false. A nonzero value other than 1, if the engine can return one, reads true. A detached wrapper returns its existing default, which is true for IsClosed, IsNormalSmooth and IsConerSmooth and false for OutLineVisible and Fill.